Single-precision columns never get a value: their type name is "Single", and the converter has no case for it, so it returns null. Empty text for numeric or date columns throws a parse error. Both should store proper values. Blank non-string cells should become database nulls.

Right now convertValue switches on the column's .NET type name. It parses with the current culture and throws on bad text. Its own summary admits that the "float" case never matches, because DataType.Name for a float column is "Single". So single-precision columns fall through and get null, the same as unlisted types like "Byte". Separately, an empty string for Int32, DateTime and the other parsed types goes straight into Parse and throws, even though a blank cell almost certainly means "no value".

I'll rename the case to "Single", since that is the name actually passed. I won't add a lower-case alias, because DataType.Name never produces one. Before the switch, I'll return DBNull.Value when the text is null or empty and the type isn't "String". Strings are excluded so that an empty string stays an empty string. Callers that check for a null result probably need a look, because DBNull is a different value. Tests should cover "Single" parsing, empty input for a numeric type giving DBNull, empty input for String staying as is, and unlisted "Byte" still giving null. The summary comment needs updating to match.